Adding or removing an event handler on the engine wrappers can throw when the connection point returned by FindConnectionPoint is not a runtime COM wrapper. Subscribing and unsubscribing should work whatever kind of object the container returns, and cookie and reference-count bookkeeping should still complete.

Right now the add path calls FindConnectionPoint, Advise, and then Marshal.ReleaseComObject on the connection point without any check. The remove path looks the point up again, calls Unadvise, and releases it the same way. ReleaseComObject throws ArgumentException when its argument is not a runtime COM wrapper. That can happen if the container is a managed object or some other non-RCW implementation. When it throws on add, the iCookie != 0 check never runs, so iRefCount never increments even though the sink may already be advised. When it throws on remove, iCookie is never reset to zero.

My fix is to call ReleaseComObject only when Marshal.IsComObject reports true. That keeps the early release for real COM objects and skips it for anything else. I'm not wrapping the call in try/catch, because that would also hide genuine failures. The same pattern is repeated across many event wrappers, and every one needs the same guard. A test should use a managed IConnectionPoint fake and check that add then remove leaves iCookie at zero without throwing.